The status record's equality check treats Vout, Power and Freq differently from the other fields: it forces an object-identity comparison before falling back to Equals. This is confusing to read and can box values needlessly. These three fields should compare using their own equality semantics, matching the other fields.

Right now the equality method casts both sides of `_vout`, `_power` and `_freq` to object before comparing with ==. That makes the first test pure reference identity. It is true only for the same instance, or for both null. If these fields are value or nullable types, the cast also boxes on every call. Every other case falls through to `_x != null && _x.Equals(...)`. `_vin`, `_temp`, `_invState` and `_onOffSwitch` already use plain ==. Dropping the casts lets == use the field type's own operator, and the Equals fallback stays as it is.

I keep the Equals fallback so I don't have to check which operator each type defines. I still need to check the declared types of the three fields. If any of them overloads == in a way that mishandles a null right-hand side, the new first test could throw or differ. For strings and nullable primitives, the outcome for null/null, null/value and equal values should match today.

A test should pin down that two records with equal values in these fields compare equal, that a null field against a non-null one compares unequal, and that both null compares equal.